The formula output row (TolidFormulaExportBusiness) should follow the same structure and conventions as the other export row types in the production (Tolid) module. Today it is written in a different style, declares an interface the rest of that export family does not, and merges the base validation result without saying how it should be weighted. The wanted result is one consistent class whose validation behaviour is explicit and still turns exceptions into logged errors.

Today the class uses a file-scoped namespace, fully qualified names such as PacketParser.BusinessLayer.ReturnedSaveFuncInfo and Serilog.Log, and implements IBaseExportBusiness in addition to BaseExportBusiness. CheckValidation wraps base.CheckValidation(system) in a try/catch. It merges the base result through the one-argument AddReturnedValue, and in the catch it logs the exception and adds it to the result. I want it in the block-namespace layout with proper usings, a Constructor region, and a summary that says it is the output row of a formula. Dropping IBaseExportBusiness means I have to check every place that refers to this type through that interface, and make sure BaseExportBusiness still supplies what those callers need.

For the merge, I pass ReturnedState.None explicitly, so the call states how the base result is combined. I still need to confirm what the one-argument overload defaults to. If its default differs from None, problems found by the base check could be weighted differently than before, and I do not want that to happen without noticing. The catch path stays the same: the error is logged and the exception is added to the result, never rethrown. A test should check two things: a clean base check gives a clean result, and an exception thrown from the base check comes back as an error in the returned ReturnedSaveFuncInfo rather than propagating.